The report-drawing code decides whether a test is a hydraulics test by comparing `testData.TestType` to the bare number 4. That magic number hides what the hydraulics-specific title, pressure-loss box and chart placement depend on. The checks should name the hydraulics module explicitly, with the same report output as today.

The PDF/canvas rendering branches on `testData.TestType == 4` in four places. The first picks the "Hydraulics Analysis Results" title. The second draws the pressure-loss box. The third and fourth choose a smaller, lower `dest1` chart rectangle; the last of these is `new SKRect(210, 720, 590, 1020)`. Nothing in these lines says that 4 means hydraulics, so a reader has to guess. If module numbering ever changes, these literals would silently drift out of step with the rest of the code. I'll compare against `Constants.ModuleID.Hydraulics` instead. It probably already exists alongside the other module IDs, and I need to confirm it does.

I also need to check that its value is 4 and that its type compares cleanly with `TestType`. If ModuleID is an enum and `TestType` is an int, the comparison may need a cast or won't compile. Replacing all four occurrences matters, because a missed one would split behavior within a single report. I'll search the file for any other `TestType ==` literals.

Rendering must stay unchanged, so a test should generate a report for a hydraulics test and one for a non-hydraulics test. It should confirm the title, the pressure-loss box and the chart rectangles match what they are now.